The parallax background renderer hardcodes the play-area geometry: a width of 288, a height of 160 and a screen origin of (16, 32). Everything else that lays out the play view has to match these numbers by hand. If the viewport size or position changes, the background draws at the wrong size or offset. The background should follow the shared play-view dimensions and position, so that the layout is defined in one place.

ParallaxBg currently assumes a 288×160 viewport drawn at screen (16, 32). That assumption appears in several places: the initial _buf allocation and _bufW, the maxX calculation, the reallocation when the width changes, the row loop bound, the GenImageColor height, and the DrawTexture position. Hud already exposes the view geometry as ViewW, ViewH, ViewX and ViewY. I'm assuming these currently hold 288, 160, 16 and 32, which I should confirm, because if they hold anything else this stops being a pure refactor. The fix is to swap every literal for the matching Hud value. One alternative is a local constant inside ParallaxBg, but that would still duplicate the layout, so referencing Hud directly is the better choice.

The width handling has to stay consistent. maxX is ViewW plus left and right, and the buffer gets reallocated, with the texture unloaded, whenever maxX differs from _bufW. The initial _bufW must therefore equal ViewW so that the first call with zero margins doesn't reallocate for no reason. The buffer height and texture height have to use the same ViewH, or UpdateTexture will receive a buffer that doesn't match the texture's size. The draw X remains ViewX minus left, so buffer column `left` still lands at the view's left edge. The comment that mentions screen X 16 would then be describing the old literal. A useful test checks that the buffer length equals (ViewW + left + right) × ViewH and that the texture is drawn at ViewX − left, ViewY.